In the trial, a wolf with no spells that reaches the rune keeps running in place instead of standing there to fight. A monster with no spells should stop once at its target. Otherwise the second wave looks broken and the fight cannot settle properly.

When `HKAi_NormalAttack` finds no spell to use, it makes the monster rotate toward the target and start running if no installed spell in `InstalledWithActionNameHashSpells` can reach `toTargetDostamce`. For a monster with no spells at all, that `Any` is false, so the negation is true on every tick. The monster therefore runs forever, even when it is standing on the target. The approach branch is meant for a monster out of every spell's reach. A monster with nothing to cast has no reach to close. I am adding a guard so the branch only runs when the collection has at least one entry. I prefer this to changing the distance test, because the behaviour for monsters that do have spells stays exactly as it is.

The trial's second wave reuses wolves from the pool. That pooling in `HKSpriteManager` also has to clear leftover disable actions from the previous death, probably so the wolves can move at all. The test should check that all three second-wave wolves run toward the rune. It should also check that none of them is still running once it is within `attack_radius` of the rune. Finally, the mercenary should fell them and the grade window should open.